Many source files in the Tfs4jira2 synchronization code carry stale using directives. These point at Jira connector namespaces, Tfs API namespaces, settings and logging namespaces that nothing in the files uses. The clutter hides real dependencies and muddies any later move of types between namespaces. The files should import only what they use, with no change in behavior.

This file imports several namespaces it never uses: Connectors.Jira.Connectors.Jira and its Real and Real.Api children, Connectors.Tfs.Real.Api, Tfs4jira2.Models.Tfs and Tfs4jira2.Services.Tfs. The rest of the file relies only on Connectors.Tfs, Domain, Models.Jira, Services.JiraFields and the Synchronization subnamespaces (Caster, Hierarchy, LinksFilter and so on). Other files repeat the pattern with Synchronizer.Settings, Services.Logging, FeatureToggling and Synchronization.Extensions imports. Some classes now live in different namespaces, for example SynchronizationContext directly under Synchronization, so some of these imports probably point at namespaces that no longer hold anything these files use.

I am pruning the imports by hand rather than adding global usings, which would hide the same clutter. The risk is extension methods, because a using with no visible type reference can still bring one into scope. I need to check that no call site depends on Synchronization.Extensions or the Jira Real.Api extensions. The test is a clean build with the existing synchronization tests still passing.